When I'm on the whisper tab and my chat send type is still set to world, a whisper gets stopped by the world-chat cost check once I have no world chat lines left. Whispers should go through regardless of world-chat count or cost, since they aren't world messages.

In the send path, after the party check, there is a branch that fires when `m_eChattingSendType` is `ChattingSendType.World` and `ChatMgr.WorldChattingCount` is zero. It reads the `WorldChatCost` and `WorldChatPrice` config values and probably asks the player to pay before sending. That branch never looks at which main tab is open. A whisper sent from the `Whisper` tab still carries whatever send type was last picked. The `ChattingSendType` enum is also being reordered so `World` comes first, so a new character probably starts on world, and its first whisper would hit the cost branch.

The smallest correct fix is to add `m_eChatType != ChattingMainTab.Whisper` to that condition. Resetting the send type when the whisper tab opens would touch more state and lose the user's choice. The reorder may change any logic or stored values that depend on the enum's numbers, so that still needs a look. The tests should pin down two things: a fresh character on world with no world lines can whisper, and normal chat works after picking the second send-type button.